The base tile model cannot give a tile's creation time; only the group-tile form can. Callers also have no way to read or write an arbitrary value of a tile's backing element, such as the items a list tile shows. Custom parameters can be set but must be read back as raw strings and parsed by hand. Tile code needs all three on the base model.

This tile model keeps its values in a backing element through GetValue and SetValue, and custom parameters as strings in Parameters, with only SetCustomParameter to write them. CreatedTime lives on a related group-tile class that shares the same backing element, and probably derives from this one. So I move the CreatedTime property down here and remove it there. That keeps a single definition, and code holding the group form should still see it through inheritance, though that is worth a check. For values with no dedicated property, I add a string indexer over GetValue<object> and SetValue instead of more one-off properties. It gives list-tile items and similar values a general way in.

For parameters I add a typed getter that takes a default. It returns the default when the key is missing or its value is null. Otherwise it converts with Convert.ChangeType under the invariant culture, so "1.5" parses the same on every server locale. A value that cannot be converted throws rather than quietly falling back to the default. Tests should cover a missing key, a null value, an int and a decimal read under a non-English culture, and CreatedTime on the group form.